The RabbitMQ dispatcher resolves event consumers straight from the root service provider. A consumer with scoped dependencies either fails to resolve or keeps them alive for the whole application lifetime. Each delivered message should get its own scope, and that scope should be disposed once the message has been handled.

Today both Dispatch and DispatchAsync call GetService<TConsumer>(_provider) on the injected provider, which is probably the root. Anything the consumer depends on is then resolved from the root. A scoped service like a DbContext is either rejected by scope validation or becomes a de facto singleton, and IDisposable dependencies are not disposed until the container goes away. The fix is to open a scope per message and resolve from scope.ServiceProvider. In the sync path I use CreateScope with a using. In the async path I use CreateAsyncScope with await using, so dependencies that only implement IAsyncDisposable are cleaned up properly. The null-consumer warning path stays inside the scope and needs no other change.

The test should register a scoped IDisposable dependency on a consumer, publish through the RabbitMQ bus, and wait for that dependency to report it was disposed. That pins down that the scope is created for the dispatch and ends after it.